In SaveName, the out value from SaveService.SetPlayerName is stored in a variable called `error`. On success, that same value is written back into the name field. The name suggests an error message, but it holds the cleaned-up name, which is misleading. Rename it so it says what it holds.

SaveName passes the input text to SaveService.SetPlayerName, or an empty string if nameInput is null, and takes an out value into a local called `error`. When the call fails, the code plays the error sound, shows the fixed "toast.name_short" text and returns without reading the out value. When it succeeds, it writes that value into nameInput.text. So the variable is only ever used as the accepted, cleaned-up name. Calling it `error` invites someone to show it in the failure toast, or to read the success branch as putting an error string into the field. I'll rename it to `sanitized`, which matches how it is used.

This is a local rename only. The null checks, the sounds, Refresh and both toasts stay as they are. I'd still look at the declaration of SetPlayerName's out parameter and its doc comment to see whether they carry the same misleading name and should be renamed to match. No behaviour changes, so the existing tests should keep passing. A useful test would check that a successful save puts the cleaned-up name into the field, and that a failed save shows the short-name toast and leaves the field alone.